Each UI test class carries its own private copy of the reflection helper that fetches a form's or control's non-public field by name. The copies behave differently. The one in the main-window tests searches base classes and public fields, and it reports a missing field by name. The copies in the catalog, sync and paper-size tests look only at the exact runtime type, and a wrong name fails with a bare null reference. I want one shared helper that every test class uses, so that lookups behave the same everywhere and a typo produces a clear failure.

Right now MainTests has an internal static Field<T> that starts at the object's runtime type and walks up through BaseType. At each level it asks for the named instance field, public or non-public, and casts the value to T. If no level has the field, it throws MissingFieldException with the type name and the field name. CatalogTests, SyncTests and PaperSizeTests each define their own private Get<T>. That version calls GetField with NonPublic | Instance on o.GetType() only and calls GetValue on the result straight away. Two things go wrong with it. A field declared on a base class is not found, and a misspelled name returns null from GetField, so the test dies with a NullReferenceException that says nothing about which field it wanted.

The OtherBrand class in the main-window test file has its own problem. It reaches into MainTests for Field, and for Modal, On, Click, Answered and WaitFor. So the helper has to be internal on a test class just so a sibling class can borrow it, and it sits apart from the shared utilities that every test already calls through UI, such as UI.Pump, UI.Answer and UI.StartMain.

I could make MainTests.Field the one everyone calls. But then the catalog and sync tests would depend on the main-window test class for something that has nothing to do with the main window. The natural home is the UI helper class, which every one of these files already uses. I'll add a Field<T> there with the more forgiving semantics of the MainTests version. It walks base types, accepts public and non-public instance fields, and throws MissingFieldException naming the type and field when nothing matches. Then I'll delete MainTests.Field and the three Get<T> copies, and point every call at UI.Field. In this file that covers Menu, Edit, the preferences tests, the clipboard and Edit-menu test, and the unsaved-changes test. It also covers OtherBrand, which now reaches preferences, about and exit through UI.Field instead of MainTests.Field. The other MainTests helpers stay where they are for now.

Edge cases come next. Widening the search to base types and public fields must not change which field existing calls resolve to. Because the walk starts at the most derived type and returns the first match, a field hidden by a same-named one in a subclass still resolves to the derived one, as the old Get<T> did. The cast stays unchecked, as before, so asking for a type the field's value is not still throws InvalidCastException, which is fine. OtherBrand derives from MarshalByRefObject and probably runs in a separate AppDomain. A static helper on UI works there as long as the UI type loads in that domain too, which it probably already does, since OtherBrand calls UI.Answer.

Once the copies are gone, some files may have an unused System.Reflection using. That still needs a look in each one. The unshown files include the UI helper itself, where the new method goes, and probably other test classes with their own Get<T> that need the same swap. I'll grep for GetField across the test project to catch any I miss.

For testing, the existing suites exercise the helper heavily, so a clean run of the main, catalog, sync and paper-size tests confirms nothing resolves differently. I also want one small direct check. Asking for a field that does not exist should raise MissingFieldException carrying the field name, not a NullReferenceException. And a field declared only on a base class should be found through a derived instance.